The cash-payment helper in the NFC-e maintenance tests says it pays the sale with 24,90, but it actually records 30 and no change. That overpayment with zero change does not describe a real cash sale, so any test built on it can pass or fail for the wrong reason. The payment should match the sale total exactly. Separately, two tests repeat the same setup of a note left pending because SEFAZ was unreachable and dated three days back. That setup should live in one shared place so the scenario stays the same in every test that needs it.

Pagar inserts a row into MovimentoCondicaoPgto with CondicaoPgto 1, Valor 30 and Troco 0, then asserts that FecharCupom closes the sale. Its summary says the sale of product 1 is paid with 24,90 in cash. The data disagrees with that: it pays 5,10 more than the stated total and records no change. FecharCupom may tolerate this today, but any check on payment totals, change or the amounts written to the note would see something no real cashier could produce. I am changing Valor to 24.9 so the payment equals the sale, as the comment already says it should.

The literal has to be 24.9 with a dot, not 24,9. The value is concatenated straight into the SQL VALUES list, where a comma would split it into two columns and break the column count. The comment keeps the Brazilian form because it is prose. I still need to confirm that product 1 really totals 24,90 in the fixture data. I also need to check whether any test using Pagar asserts on 30 or on a change amount. If one does, it was written against the wrong data and must be updated with this fix.

The second issue is duplication. NotaComProblemaReDatadaERessincronizada and NotaPendenteHaDiasContaComoErroEDataDaRetaguarda both open the same way: turn the SEFAZ stub off, close a sale through Fechar, then back-date the MovimentoNFE row to three days ago at 10:00 in the yyyy/MM/dd format. The summary text for the new shared helper says the note ends up in Status 8; I take that from the text and have not checked it against the code. I am moving those three steps into a private function that takes the Caixa and the Sefaz and returns the Controle. It takes them as parameters rather than creating its own because each test's Using block owns them and disposes them. A helper that built its own instances would either leak them or dispose them before the test body runs. The first test then sets ECFStatus 13 on top of that state. The second goes straight to VericacaoDeNumeracao. Both keep their own extra steps, and only the common prefix moves.

There are edge cases to keep. The back-dating still has to use Today.AddDays(-3), because the first test searches from Today.AddDays(-5). The three-day offset must stay inside that window, and it must stay far enough back to count as "há dias" for the numbering check. The UPDATE also still has to target only the Controle just closed. Otherwise it could touch notes from earlier tests sharing the same database.

No production code changes here. What the tests must pin down is that both refactored tests behave exactly as before. That means the re-dated note is found and resynchronised in the first, and its NotaNFE appears in the verification-errors entry in the second. Every caller of Pagar should still close its sale successfully with the exact 24,90 payment.